Copying an ASD subunit loses its antenna-specific state. The ASDSubunit constructor that takes an existing Subunit only copies the base fields, so the supported functions, fail code, and all tilt, azimuth and roll values, precisions, limits and thresholds come back as defaults. Copying an ASDSubunit should give a faithful copy of all of its data. Separately, the asdCalibrate procedure reads its first argument as the wrong argument type, so calibration cannot work with the arguments meant for it. It should read its own calibrate arguments.

Right now ASDSubunit(Subunit src) does nothing beyond calling the base constructor. Any code that builds a new ASDSubunit from an existing one therefore gets the base subunit fields only. Every ASD-specific property falls back to its initializer: SupportedFunctions, FailCode, and the target, calculated, precision, lowest, highest and upper/lower threshold values for tilt, azimuth and roll. I want the copy constructor to carry these over too. Because the parameter is typed as the base Subunit, I cast it with `as` and return early when the source is not an ASDSubunit. Then a plain Subunit still gives a valid object with defaults, where a hard cast would throw. After that I assign each property in turn. These look like value-typed fields such as Int16, so plain assignment is enough. If SupportedFunctions turns out to be a reference type, the copy would share it with the source, and that needs a look.

In asdCalibrate the first line casts args[0] to asdGetSupportedFunctionsArgs. It looks copy-pasted from the supported-functions procedure. Whoever invokes calibrate probably passes an asdCalibrateArgs, and then that cast throws an InvalidCastException. I change the cast to asdCalibrateArgs. I should check that the rest of the method uses only members that exist on that type, and that callers actually pass it.

For tests, I construct an ASDSubunit with every property set to a distinct non-default value, copy it through the Subunit constructor, and assert each field matches. I also check that copying a plain Subunit keeps the ASD defaults and does not throw. For calibrate, I invoke it with an asdCalibrateArgs and assert it gets past the cast, for example returning disconnected when Disconnected is set.